The shared test table used by the game-logic tests has no way to play out the rest of a work phase. Tests about round end, breeding and final scoring need that step, and without it each test has to place workers by hand. The table should be able to finish the current work phase and then stop.

The test table helper already wraps the game, the host and the recorded calls, and it has small helpers such as completing a pending PlaceBuildingAction on an empty bottom field. Nothing in it ends a work phase. The new round and breeding tests and the final-round scoring test all need to reach the return phase and breeding in the same way. I'll loop, calling GameLogicController.PlaceWorker for Game.CurrentPlayer on the first of a fixed set of gathering fields whose OccupiedBy is Guid.Empty: Holz3, Stein1, Stein2, Baustoffe, StartspielerHolz and Dorfteich. I expect these simple fields not to open a follow-up action, though I still need to confirm that, because a follow-up action would stall the loop.

The loop condition is the delicate part. It has to stop when the phase leaves Work, or when CurrentRound changes because the next round has already started in Work. It should also stop at End, which the final-round test relies on. It assumes six fields are enough for every remaining worker. Tests should check the return-phase display, the freed fields, the breeding results, and the round counter moving forward.